Category setup misbehaves in two ways. After I start a new category and press Escape, a later rename that I also cancel with Escape is not handled as a plain cancelled rename. And when two categories are selected, Delete removes the last one selected instead of the first one, which is the one the rename and delete buttons are meant to take. Cancelling should leave categories untouched, and Delete should remove the first selected item.

In CategorySetupForm the selection handler points the manager's current category at e.SelectedItems.Last. The manager, not the list item, decides what rename and delete act on, so with Adult then Child selected, Delete removes Child. I will switch both the FindCategoryDescription check and SetCurrentCategoryByDescription to e.SelectedItems.First, and update the comment so it names the item the buttons take. The Escape path for a new category ends the edit, clears the list and reloads it through LoadCategoriesIntoListbox(idx), but it never resets addingNewCategoryMode. The form therefore probably still thinks it is adding a category when a later rename is cancelled, and that Escape takes the wrong branch. Resetting the flag in that branch is the narrow fix. I would rather not restructure the key handler.

The test drives the real form through QSetupForm. It starts with General, Adult and Child. It clicks New and escapes. It selects Adult, clicks Rename, types "Adults" into the list's m_EditBox and escapes. Then it selects Adult and Child, deletes, and closes. The final descriptions must be exactly Child and General. That one check covers three things: the cancelled new category leaves no stray entry, the cancelled rename does not keep "Adults", and the delete takes Adult, the first of the two selected. The selection is cleared before the rename and before the delete, so First and Last are decided only by the order in which items are added.